Several gameplay bugs show up when units are spawned, hidden or stacked in ways the tests do not yet cover. A unit that is deactivated partway through a shot never fires again after it is reactivated. A burst with no delay between rounds never counts as finished, so the next burst does not fire. Raising the defensive ability twice heals every hit twice. Units of team -1, or of a team first seen after start-up, are not treated as enemies by grenades. An effect that has already ended can still stop its target from dying. All of these should behave sensibly and be covered by regression tests.

The existing tests cover the happy paths: a shot lands and a dead unit re-inits at full health, a burst hits every target for 0.12, a raised and then lowered ability changes incoming damage, a grenade damages an enemy, and a support effect revives its target after two seconds. None of them covers interruption, repetition or unusual teams. I want each fix pinned by a check appended to the test that already sets up the right scene, so that no new fixtures are needed.

Most causes are elsewhere. The ability handler adds its OnHit listener every time Prepare(true) is called, so a second call subscribes the handler twice and each hit heals twice. I will remove the listener before adding it. I prefer that to tracking a flag, because RemoveListener is harmless when nothing is subscribed. The visibility code creates a personal list for units added after Start, but not a team list. A team that first appears then, such as -1, has no entry in teamVisibility and no id in teamsID, so grenade targeting probably never sees those units as enemies. Explosion.Hide checks gameObject != null, but reading gameObject on a destroyed component throws. Checking this != null uses Unity's destroyed-object check instead. The shot coroutine that is cut off by SetActive(false), the burst that never reaches its end, and the effect's leftover hook on death all live in weapon and effect code I still need to look at.

InputShootButton also needs care. It requires a Renderer, but a UI element should require a CanvasRenderer. Its Init sets the icon sprite without checking that icon exists. Its Update reads owner even on a button that never received one, so both places need null guards.

For the tests, I will fire through WeaponController.Shoot, toggle the shooter's active state, and then expect the next Shoot to bring the enemy to 0.5. A second burst should take the targets to 0.76. A double raise should leave the defender at 0.75. A team -1 tank's grenade should bring another team -1 tank to 0.5. After the revive, a hit of 1000 should leave the target inactive.